The game-loading manager file imports System.Diagnostics, which seems to serve no purpose there. Because both that namespace and UnityEngine define a Debug class, every log call has to be written out as UnityEngine.Debug.Log. That makes the loading and lifecycle logging noisy and out of step with ordinary Unity code, and anyone adding a plain Debug.Log call runs into an ambiguity error. I'd like the file tidied so logging reads as the usual Debug.Log. The logged messages and the loading behaviour must stay exactly as they are.

The file holds the manager code that loads a game prefab, or a map by prefab or MapInfoXml, depending on DataManager's loadModel. It logs progress at each step: Start, OnDestroy, before and after the prefab load, and at the start and end of each map-load branch. Every one of those calls is spelled UnityEngine.Debug.Log. The reason is that the file imports both UnityEngine and System.Diagnostics. Both namespaces expose a type named Debug, so an unqualified Debug would not compile and each call site has to name the namespace.

The root of the noise is the System.Diagnostics import itself. As far as I can tell, nothing in the file uses it: no Stopwatch, no Process, no Conditional attribute, no System.Diagnostics.Debug calls. Before I drop it, I still need to search the whole file for any type from that namespace, because removing the using would break such a reference. If the search comes up empty, the clean fix is to delete the import and shorten every UnityEngine.Debug.Log back to Debug.Log. The name then resolves to UnityEngine.Debug through the remaining using UnityEngine.

The code suggests another route: keep System.Diagnostics and add an alias that pins Debug to UnityEngine.Debug. That works, but it keeps an import nobody needs and adds a line whose only job is to undo that import's side effect. Leaving the fully qualified calls alone is also an option, but it keeps the file looking unlike the rest of the Unity code and keeps the trap for whoever next writes Debug.Log by habit. Removing the unused import is the smallest change that leaves the file in its natural form.

Every logging call site in the file has to be shortened. That includes both OnDestroy overrides, Start, the two messages around the prefab load in loadGame, and the begin/end messages in both the Prefabe and MapInfoXml branches. Missing any of them would not break the build, since the qualified form still compiles. It would only leave the file inconsistent, so I'll go through every occurrence. The message strings must not change. Some of them look odd, such as the first class's OnDestroy also logging "GamesManagerB OnDestroy()......" and the spelling "Prefabe". Those are outside this cleanup, and anything that filters logs on those strings should keep working. No other file needs to change, because the import is file-scoped.

There is no runtime behaviour to pin down beyond "nothing changes". The file should compile cleanly, with no ambiguous-reference error on Debug. Running the load path in both MapLoadType modes should still produce the same log lines, in the same order and with the same text, through Unity's console. A quick check that no System.Diagnostics symbol is left unresolved after the edit covers the one real risk.